The ban length tuples name their number field `Until`, but the value is a length in hours: -1 for "This lobby", 0 for "For good", 24 for "1 day". The name reads like a point in time and misleads readers of the ban picker. It should say what the number holds.

In the settings menu, `BanLengths` is an array of (Label, Until) pairs. Its own summary says the lengths are in hours, with -1 for "This lobby" and 0 for "For good". The ban picker filters that array, keeping entries whose `Until` equals `BanNone` or passes `CanUse(l.Until)`, and `CanUse` takes a parameter also called `until`. A reader would expect a timestamp and could wrongly compare it against a clock. The values themselves are fine. Only the name is wrong, so I am renaming the field to `Hours`, not changing the representation to a DateTime or TimeSpan. That would ripple into `DurationOf` and anything that stores or sends the number.

The rename has to reach every user. In the picker that is the filter lambda and the comment above it. It also covers `CanUse`'s parameter and the deconstruction in `DurationOf`. Tuple element names are compile-time only, so behaviour is unchanged. `BanNone` stays at -1, and `lengths[0]` still needs at least one entry to survive the filter. A test should check that `DurationOf` still returns 24 for "1 day" and `BanNone` for an unknown label. It should also check that the filter keeps "This lobby" when only the Ban permission is granted.